Several UI test classes each carry their own private copy of the same pointer-click helper: press and release the left button at a control's centre, then run queued dispatcher jobs. The copies can drift apart. The click should be written once, and every test class should share it.

Today StayCancelClickTests has a private Click(Window, Control). SalesJobTests, RowMenuClickTests and DocumentsMendTests each hold the same body typed on TopLevel. Each copy translates the control's centre into the root's coordinates, sends MouseDown and MouseUp with the left button, and runs Dispatcher.UIThread.RunJobs. I move that body into one public static Click(TopLevel, Control) on a static PointerInput class in CytaVex.Apps.Tests. Each test file imports it with a using static, and the private copies go. Existing call sites stay as they are.

Typing the shared helper on TopLevel rather than Window covers every caller. A Window is a TopLevel, so the StayCancel calls that pass a window still bind. I should check that no test file keeps a same-named Click that would make a call ambiguous. Some of the Avalonia usings in these files may now be unused, which is probably harmless. Nothing changes in behaviour, so the existing click tests passing is the proof I need.